The test for how a turret searches after a sighting only covers the fixed turret on Stage01. It only checks that the barrel stays within a wide cone of its first line. It does not catch the barrel jumping off its line when a new search begins. The moving enemy and the boss are not covered either. The test should cover all three and fail on any jump.

Today the test loads Stage01 and puts the player at (20, -15). It waits until the enemy's "capturing" field is set, then records Barrel.forward once. For 75 ticks of 0.02 seconds it asserts that the barrel stays within 47 degrees of that first line. A tolerance that wide lets a single jump pass, as long as the barrel lands back inside the cone. What I actually want to pin down is that each search starts from wherever the barrel is pointing. So the check should be per tick: the angle between the barrel before and after a wait must stay within one step.

The sweep step is probably 1.2 times barrel_rotate_speed. I read that field by reflection and allow 1.25 times its absolute value as headroom. I turn the test into a theory over Stage01, Stage02 and Stage04 for the turret, the moving enemy and the boss. The enemy goes to (24, 19) and the player to (24, -19), beyond chase range, so the enemy searches rather than chases. For a MoveEnemy I set the NavMeshAgent's speed to 0 so it stays put and its movement cannot shift the barrel's line.